Some lines in this injector class sit at the wrong indentation. Two `var config = JalsalixLocator.Get<ITriadConfig>();` lines start at column zero, and the `viewerPane = new WSFViewerPaneImposter(scriptObject);` assignment sits one level shallower than the block it belongs to. Align them with their surrounding code so the file reads consistently and future edits don't compound the mess.

The code already does what it should. The config lookup near the `locator` and `DoInjection` finds, and the one beside the `optionsUrl` construction, both hug the left margin even though they sit inside method bodies. Inside the `!config.WebView2Mode` branch, the `WSFViewerPaneImposter` assignment after the `Dispatcher` capture is indented one level less than its neighbours. That makes it look like it sits outside the block it actually runs in, which is misleading when reading the dispatcher logic.

My fix is purely whitespace. I shift each misaligned line to match the indentation of the lines around it and change no tokens. I'm not reformatting the whole file or touching anything else, so the history stays easy to read. Since behaviour doesn't change, there is nothing new for a test to pin down. A clean build and the existing tests passing as before is enough. I should still make sure my editor doesn't swap tabs and spaces, so the file's whitespace style stays uniform.